The crew navigation calls for recording a contact and for adding or editing a scheduled contact now take extra arguments, so the crew bio data screen no longer matches them. Its "add contact" and "schedule contact" actions need to keep working as before: open the blank form for the current crew member, with nothing preselected beyond the crew id.

Today `AddContact` calls `CrewingNavigateAddContactedDetail` with only the navigation context and `_crewDetails.Entity.CrewId`. `ScheduleContact` calls `CrewingNavigateAddEditScheduledContact` with those same two arguments. Both navigation methods are being widened elsewhere. The contacted-detail call gains one more parameter. The scheduled-contact call gains three: something nullable, then a bool, then something nullable again. These calls stop compiling as they are. From the bio data screen there is no existing contact or extra context to pass, so I supply neutral values. That is null for the new contacted-detail argument, and null, false, null for the scheduled-contact ones. This keeps the "create new for this crew member" behaviour.

I could instead make the new parameters optional in the navigation interface. But the service now seems to expect every caller to state these values explicitly, so I keep the call sites explicit. I also add a using for `EvraTo.Framework.Common.Module.ViewModel.Crew.UserPreference`. Probably a type this file depends on now lives in that namespace, though I still need to check which one. Any other callers of these two navigation methods need the same update. A test should check that both commands still navigate with the current crew id and the default values. `CanAddContact` and `CanScheduleContact` are left untouched.